The invoice service's attachment download uses a hard-coded host, so it cannot be pointed at another environment without rebuilding. The attachment base address should come from the app configuration. The background job server should also run under the name it was configured with.

Right now the service builds a BackgroundJobServerOptions with ServerName set to "DatabaseConnection" and then creates BackgroundJobServer with no arguments. That options object is never used, so the server runs under its default name. Passing serverOption to the constructor makes the configured name take effect. The recurring job registration with cron "0 7/6 * * *" stays as it is.

The attachment lookup calls DownloadString on a fixed host and port followed by "/HerokuCommonAPI/getAttachmentDocuments". Changing the target means changing code. Since ConfigurationManager.AppSettings is the natural place for settings here, I'll read an ATTACHMENTURL setting and append the same path and attachmentId query to it. That means the config files have to gain that key, probably without a trailing slash, since the path starts with one. If the key is missing, the lookup returns null and the concatenated address is just the relative path, which WebClient probably rejects. I should check how that failure surfaces in the surrounding loop. A test should confirm that the request address is the configured base plus the unchanged path and id.